The multiplayer UI tests reach the multiplayer canvas by calling the main menu's handler directly, without pressing anything a player could press. Nothing checks that a multiplayer button exists in the menu and is actually wired to that handler. A broken or missing button would slip through. The tests should open multiplayer the way a player does, by clicking the real button in the built test scene.

Right now the host, lobby-list, password and kick tests all open multiplayer with `MainMenu.GetInstance().OnMultiplayerClicked()`. That skips the button entirely, so the tests only prove the handler works. They never prove that a `Button` in the menu's `MainButtons` is hooked to it. The other steps already go through `Click(...)` on real buttons, like "hostButton" and "findLobbyButton", so this first step is the odd one out.

The scene builder needs a real button to find. It should probably add a `Button` named "MultiplayerButton" under `MainButtons`, make it active, and give it a persistent `onClick` listener pointing at `MainMenu.OnMultiplayerClicked`. With that in place each test can find it by name with `GameObject.Find("MultiplayerButton")`, get its `Button`, and pass it to `Click`. I'd rather find it by name than keep a reference from the builder, because that matches how `Get(..., "hostButton")` already looks things up. Note that `GameObject.Find` only returns active objects, so the button has to be active when the menu loads.

The key thing the tests must pin down is that clicking the button still opens `MultiplayerCanvas`. The following `Open<MultiplayerCanvas>()` and its `Click` calls assert that already. A persistent listener is the right choice over a runtime one because it survives being saved into the scene. That is the wiring a shipped menu depends on.